The connectivity tests repeat the same two assertions every time a printer connects: the next state change is connecting, then the next one is connected. That pair appears in many places in the connectivity tests and also inside the test app's network connect helper. The repetition buries what each test is actually about, and any change to the expected handshake would need the same edit everywhere. I want the "it connected normally" expectation stated once and reused wherever a test connects. Test behaviour must not change: the same state changes are checked, in the same order.

Right now each connect in the connectivity tests (network, Bluetooth by MAC address, USB by device, USB by serial, and the plain reconnect) is followed by two lines. One asserts that app.NextState() equals StateConnecting, and the next asserts it equals StateConnected. The App test helper's Connect(PrinterDevice) does the same thing with the fully qualified SeltetecPrinter constants. NextState() reads the next MessageStateChange and returns its Arg1, so the pair pulls exactly two state messages off the queue in order.

The natural home for this is a method on App next to NextState, named ExpectConnected, which makes the same two assertions in the same order. It belongs on App because App already owns the message queue and the NextState helper, and because App.Connect can call it too, which removes the copy there. I'm not making it generic, for example an "expect these states" method taking a list. Connecting-then-connected is the only sequence that repeats, so a named method reads better at each call site than a list of constants would.

What has to stay the same: the helper must consume exactly two state-change messages. Some tests follow the connect with other reads from the same queue, such as the device-name message, the lost-connection toast followed by StateNone, and later FindBluetoothPrinters results. Those reads depend on the queue position being unchanged. Where a test expects something other than the connect pair, for example StateNone after a drop or before a connect, I leave the explicit NextState assertion as it is. The USB test connects three times in a row, so it gets three calls. Because the assertions run inside the helper, a failure's stack trace will now point into App, but the xUnit Assert.Equal message still shows the expected and actual state, so failures are still easy to diagnose.

No new behaviour needs its own test. The existing connectivity tests are the check. They must still pass unchanged, and they must still fail if a connect skips the connecting state or never reaches connected. Both conditions are covered because the helper asserts both states in order.